In the arc element's drawing code, the start point is written as `@from` at the calls to `CircleRc` and `Circ_DrawLin`, which reads like a workaround for a reserved word. Naming is being tidied across the drawing library, so these references should read plainly, without changing what the arc draws.

When the arc's plane matches the painter's active plane, or the view is 3D, the draw routine calls `CircleRc` to get the centre (`cx`, `cy`) and the angles (`u1`, `u2`). For a non-zero `_radius` in the 3D view it then calls `Circ_DrawLin`. Both calls pass the start point as `in @from`. In C#, `from` is only a contextual keyword. It is reserved inside query expressions, and these calls are not in one, so the verbatim `@` prefix adds nothing. `@from` and `from` are the same identifier to the compiler, so whether the parameter or local is declared with or without the `@` probably does not matter. I will still check the declaration so the style matches.

I am not renaming the variable to something like `start`. That would ripple into the method signature, and the other renames in this cleanup keep `from`/`to`-style naming where it is already clear. There is no behavioural edge case here because the compiled code is identical. The checks are that the project still builds and that any existing arc rendering tests, in 2D planes and in 3D, pass unchanged.